The model row classes pass `this` into `RequiredException` and `ValueToLongException` through explicit `(IRow)` casts. Typed relation arguments get the same cast before being stored on the record. The casts add noise and hide the real types. The code should read plainly while behaving exactly as it does now.

Right now the constructor throws `RequiredException` when `definicja` is null, casting `this` to `IRow` first. It then stores `definicja` on `record.Definicja`, also cast to `IRow`. The `Temat` and `AdresEmailHr` setters trim the value and check its length against `TematLength` and `AdresEmailHrLength`. If it is too long they throw `ValueToLongException`, again with `this` cast to `IRow`. These casts are probably redundant: the row class presumably implements `IRow`, and the record fields presumably accept the typed argument through an implicit reference conversion. Dropping the casts should produce the same calls and the same assignments.

I'm not adding helpers or reworking the validation. Each cast just goes away. Before I do that I need to confirm two things. First, that no overload of the exception constructors changes which one gets chosen once the argument's static type is the concrete row rather than `IRow`. Second, what the record fields' declared types are, so the assignments still compile. The sibling model classes use the same pattern in their setters, so they change the same way. A test should check that a null `definicja` still raises `RequiredException` naming "Definicja", and that an over-long `Temat` still raises `ValueToLongException` with its limit.